The first line a player draws only starts the jump when it tilts upward by at most 20°, even though the code's own note says 30°. Downward lines already get 30°. Upward lines should get the same 30° tolerance, so that reasonable upward strokes stop resetting the rope.

In finger_lifted, while gameplay_script.character_jumping_first_time is true, the rope's localEulerAngles.x must lie in 0..30 or 340..360 before character_first_jump runs. Otherwise the rope is deactivated. The comment above that check says the range means 30° up or 30° down, but 340..360 only covers 20° on the upward side. The comment states the intended 30°, so I'll bring the code in line with it rather than change the comment. That means moving the lower bound of the upper band to 330 and correcting the number in the comment. Converting the angle to a signed value with something like Mathf.DeltaAngle would read more cleanly, but it is a bigger change than this needs.

Both bounds stay inclusive, so exactly 330 and exactly 30 are still accepted. The tests should pin down the new upward limit. A line rising 2 over a run of 4 (about 26.6°) was rejected before and should now jump. A line rising 2 over 3 (about 33.7°) should still be rejected. The existing downward cases should keep passing unchanged.